The analysis window does not centre on the screen of the application's main form. It checks and measures itself instead, so it can open on the wrong monitor in multi-monitor setups. It should follow the main form's screen as its comment describes.

When it picks a target screen, the code tests whether My.Forms.AnalysisForm is Nothing and compares the result with ResourceData.ReadInt32(129928). In the matching branch it then calls Screen.FromControl on that same default AnalysisForm instance. The comment says the decision should depend on whether MainForm is Nothing. The code instead looks at the analysis form's own default instance. Reading My.Forms.AnalysisForm probably creates that instance on demand, so the IsNothing test almost never reflects anything meaningful. The screen it returns is also the analysis form's, not the owner's. I will point both the test and the Screen.FromControl argument at My.Application.ApplicationContext.MainForm, which is what the comment intends. I will leave the stored comparison value alone.

One case still needs a look: if the comparison selects the first branch while MainForm is Nothing, Screen.FromControl would get Nothing. The related report code is also being adjusted so that the file properties it checks line up. A test should put the main form on a secondary monitor, open the analysis form, and confirm that it centres on that monitor.